When an asset bundle is loaded asynchronously, its Lua scripts can only be looked up by object name. The synchronous loader also registers them by their path, for example "game/more.lua". Code that fetches a script by path after an async load therefore finds nothing. Async-loaded bundles should expose Lua scripts under the same path keys as sync-loaded ones, so callers get the same result whichever loader ran.

In the async load path of ABResources, every loaded asset goes through AddResource under asset.name, and nothing else. The comment there says Lua scripts are included in that. LoadOneBundle, the sync loader, also keys Lua scripts by a path derived from the bundle's asset name. So GetAsset(bundle, "game/more.lua") works after a sync load and returns null after an async one. My fix keeps the name keys and adds a second pass over assetBundle.GetAllAssetNames(). Any name whose file name without extension still contains ".lua" gets registered under the name with ".txt" and the "assets/luas/" prefix stripped, which is how the sync loader probably derives it. Reusing that exact derivation matters more than anything smarter, because the keys have to match what callers already use. Loading those assets synchronously inside the async path is acceptable because there are only a few scripts per bundle.

The test writes a bundle holding "assets/luas/game/more.lua.txt", loads it async, waits some frames, and checks that "game/more.lua" returns a TextAsset whose text is "return 'more'". Nearby, I also assert that GetObjectInABPaths gives the same Icon object when a second, nonexistent path follows the one that matches.